The app opens text files from Assets (reglascortas.txt, reglamento.txt, juegos.txt) and never closes them. The image download also never releases its HTTP connection. These handles leak for as long as the process lives. The streams and connections should be released once they are read, and tests should catch any regression.

Right now the startup code calls Assets.Open for reglascortas.txt and reglamento.txt, wraps each stream in a StreamReader, calls ReadToEnd, and drops it without disposing. The "more games" screen does the same with juegos.txt, holding both a Stream and a StreamReader open. The bitmap download in RunInBackground keeps the InputStream and never calls Disconnect on the HttpURLConnection. I'll switch these to using declarations. For the connection I'll declare it outside the try and disconnect in a finally, because a failed download lands in the catch, which sets myBitmap to null, and the connection still has to be released then.

To pin this down I'll add a static AssetsAbiertos helper to the startup tests. It lists /proc/self/fd, resolves each entry's LinkTarget, and keeps those whose path contains "/Assets/". This only works on Linux, which is probably where the emulated device tests run. I'll assert it is empty after startup and after tapping btnMasJuegos.